Two failure paths in the table screen misbehave. If locking a table fails, the user sees an error, but the table buttons stop refreshing afterwards. When merging two tables, if writing to the target table fails, the source table is still emptied and closed, so its transactions can be lost. Both failures should leave the screen working and the data intact.

In the click handler, `timer1` is switched off before `Transfer.Update` sets `LOCKED` to 1. This stops a reload from replacing the buttons while the form closes. The comment says the end of the handler turns the timer back on after a failure. As far as I can tell, nothing on the failure path does that, so after the "Bir sorun oluştu" message box the refresh stays off. The simplest fix is to set `timer1.Enabled = true` in that failure branch, right after the message box. The comment should then say that the timer is turned back on on failure. I'll check that the success path keeps the timer off, since closing depends on that.

In the merge, the target desk is written first and the source is cleared second. The comment says that if the second call fails, the transactions exist on both tables. It never considers the first call failing. The result of the target `Transfer.Update` is thrown away, so the source is cleared anyway and the transactions end up on neither table. I'll keep the result and apply the same success test the lock uses: not null, `Message == "Successful"`, and `Data` not zero. If that test fails, I'll show the error text in `tbMessage` and return before the source is touched. Tests should make the target update fail and confirm the source desk is unchanged, and make the lock fail and confirm the timer is running again.